Several methods of the DataGridViewSearchListCell class use local variables with cryptic one- or two-letter names, or names that mislead. Clone uses T, DetachEditingControl uses V and c, InitializeEditingControl uses FV, and Paint keeps the result of BorderWidths in a variable called resizedCellBounds. This makes the cell code hard to read and review, especially where grid, editing control and border geometry are involved. The locals should get descriptive names that say what they hold, and the behaviour of the cell must stay exactly as it is.

The cell's logic is fine, but its local names hide what is going on. In Clone, T is the result of base.Clone() cast to DataGridViewSearchListCell, and it receives DataSource, DisplayMember and ValueMember through the setters. In DetachEditingControl, V caches the owning DataGridView and c is its EditingControl cast to UCComboboxList. In InitializeEditingControl, FV is initialFormattedValue as a string. In Paint, the name resizedCellBounds is actively wrong. The variable holds BorderWidths(advancedBorderStyle), a rectangle whose X, Y, Right and Bottom carry border thicknesses and not bounds. That confuses anyone checking the offset-and-shrink arithmetic that gives valBounds.

I'll rename these to clone, dataGridView, editingList, initialText and borderWidths. borderWidths matches the method it comes from, so the valBounds arithmetic reads plainly as "offset by the left/top border, shrink by the right/bottom border". I'm choosing a pure rename and not restructuring anything. The code offers chances to tidy up: the editingList != null && editingList == dataGridView.EditingControl check is redundant, the FV null branch could collapse into a null-coalesce, and the odd spacing around && could be fixed. Any of those would turn a review-by-inspection change into one that needs behavioural reasoning. I'll leave them exactly as they are, spacing included, so the edit stays mechanical.

Edge cases are about keeping behaviour identical. DetachEditingControl must still throw InvalidOperationException, with the same message, when the grid is null or has no editing control. It must clear the cache only when the editing control is a UCComboboxList, and it must always call base.DetachEditingControl afterward. Clone must still return null when the cast fails. InitializeEditingControl must still set Text to string.Empty and return early for a non-string value. None of the names clash with members or parameters in those scopes. The local dataGridView differs from the DataGridView property only by case, which C# allows, and the right-hand side still reads the property. The comments around these blocks refer to behaviour, not to the old names, so they can stay. Because all of the names are method locals, nothing else in the project should need to change.

No new test is strictly required, but existing or added tests should pin the unchanged behaviour. A clone should carry over DataSource, DisplayMember and ValueMember. DetachEditingControl should throw when the cell is detached. A non-string initial value should yield an empty editor Text. Content bounds should still shrink by the right and bottom border widths, so a 100x22 cell with 1 px right and bottom borders still gives 99x21, as the existing comment states.